The play-through test classes each carry their own helpers for reading on-screen text, going through the events after a day ends, reading result-pane entries, and opening the notification log. The copies have drifted apart. The story tests stop on a scene check rather than on the current event. They tap a path-specific OK button, enter planets by hand, and leave the log open after reading it. The turn tests record result panes only as "result pane", without their contents. I want one shared behaviour for all of these, so every test goes through events and reads text the way a player would.

Today StoryTests has its own _Events. It loops up to 20 times while SceneManager's current scene is an EventScene, taps "Results(Clone)/OK_button" when it exists or else 640,400, and waits 40 frames each time. Its _Enter taps the planet's screen point twice, 60 frames apart, then waits 120 frames. Its _Notices taps Notifications_button, collects every TextMesh under NotificationScene with line breaks flattened, and never closes the log. TurnTests has near-identical _Text, _Events and _Entries. WorkshopTests has a _Text without Trim, plus a _NextDay and _ResultPane of its own. Three classes hold three slightly different answers to the same questions.

The root issue is that none of this lives in Play, which every test already uses; WorkshopTests already calls Play.EnterPlanet. Those differences are real bugs waiting to happen. A loop keyed on the scene type can stop while an event is still pending, or keep tapping after the last one. The TurnTests version watches GameManager.Instance.CurrentEvent frame by frame and stops once a 20-frame round ends with no event, or after 40 rounds, and that is the sturdier rule. A notice reader that leaves the log open will swallow the next tap in a story run. Reading every TextMesh under the log probably picks up more than the notice lines themselves.

So I'll move one version of each helper into Play. Text normalises whitespace runs to a single space and trims. Entries reads each child of a list's Panel Mover as an array of its texts. Notices reads the log through Entries, takes each entry's second text, and taps Close_button afterwards. CloseEvents is the CurrentEvent-watching loop, capped at 40 rounds of 20 frames. It asserts the scene is an EventScene before each tap and taps the generic OK_button rather than the Results(Clone) path. For what each event showed, I'll keep the dialogue's first line and the type name for non-dialogues. A result pane gets its entries instead of a bare "result pane", so assertions can pin the rewards. I prefer this to keeping the StoryTests loop, because the scene check is exactly the weakness.

In StoryTests, _Events calls become Play.CloseEvents() with the returned list ignored. _Notices becomes Play.Notices(), and the existing Contains assertions on Feldgrau should still hold if the notice sits in each entry's second text; I need to check that against the log's layout. _Enter keeps its galaxy step and a 60-frame wait, then hands off to Play.EnterPlanet. TurnTests and WorkshopTests drop their copies and their Regex import where it becomes unused. Play gains System.Linq and System.Text.RegularExpressions.

For tests, the TurnTests day-two expectation should now name the result pane by its entries, e.g. the copper coins and Poofy Mail acquisitions joined with "; ". The story run should still reach the Feldgrau notices with the log closed afterwards. I should also confirm that an EnterPlanet on a slow frame does not leave StoryTests in the galaxy view.